The integration tests for company configuration and service billing prices leave gaps. The company config round trip never checks that the web site field survives a save and read. The per-currency price test uses whole numbers only, so a price losing its decimals on the way to the database or back would go unnoticed. Both should be covered so such regressions surface.

Today the company config test saves a record, reads it back through GetConfigEmpresas and checks only Nombre_Hotel and NRecibo before checking the report title and deleting. SitioWeb is never read back, even though the record presumably sets it to "www" when it is built. That guess needs a check against the setup before I assert on it. The ServFactMoneda test upserts a price of 25, then 30, and checks that the same id_pre0 comes back with precio 30. An integer value can't show whether the double passed into ServFactMoneda keeps its fraction all the way to the stored column.

I'll add a SitioWeb equality check next to the other field checks. I'll change the second price to 30.75 and compare against 30.75m, which exercises the fractional part while still pinning down that the upsert reuses pre0. I'm staying with 30.75 rather than something like 30.1 because it is exact in binary, so a conversion artifact won't cause a false failure. The assertion still goes through Convert.ToDecimal on the row value, so it doesn't depend on which type the column returns. I don't expect to change any non-test code.